A non-persistent backup channel leaves its old file on disk whenever its file name is changed, so stale temporary files pile up. Worse, when writing or reading the backup file throws partway through, the file handle stays open, and later attempts to recreate, read or delete that file can fail. When a non-persistent channel is pointed at a different file, its previous file should be removed. Persistent channels should keep their old files as they do today. Backup files should be released on every path, including errors, so files are never left locked.

Right now SetFileName only overwrites fileName. Its own comment says the old file stays on disk and the next SetValues creates the new one. That suits a persistent channel. A non-persistent one uses its file only as scratch storage, so renaming it strands the previous file. The class already has a persistent flag and a Clean method, and Clean is probably what removes the current file. I'll confirm that, and check whether it also resets itemCount, before relying on it.

So in SetFileName I call Clean only when the channel is not persistent and the new name differs from fileName, and I do it before assigning the new name so Clean acts on the old file. Setting the same name again must not delete the live file. A persistent channel must not lose data. Clean also has to cope with a file that was never written, for example a rename before any SetValues, and I need to check that it does.

The second problem is handle lifetime. In both SetValues paths the BinaryWriter opened with FileMode.Create is closed explicitly at the end of the try block. If anything throws before that, such as a write failure or a bad conversion, Close never runs and the FileStream stays open until finalization. In the read path the BinaryReader is created the same way and only released if something closes it explicitly. A stuck handle is exactly what would make the new Clean-on-rename fail, so I wrap each writer and reader in a using block. The existing Close calls inside can stay, since disposing twice is harmless. The itemCount assignment and the return true stay after the block, and the catch handling is unchanged.

Tests should cover four things. Renaming a non-persistent channel deletes the old file. Renaming a persistent channel keeps it. Setting the same name on a non-persistent channel keeps the file. After a write or read that throws partway through, the file can be deleted or reopened right away, which shows the handle was released.